The scene table knows how to build the Logo, Check and Menu scenes, but there is no way to start the Game scene. Anything that loads "Game" by name finds no entry, so the race itself cannot be run or exercised outside the engine. I want "Game" to be a loadable scene like the others. It should bring up the game controller with its course, camera, light, sound player, machine template and game resources, all wired together and joined to the host. The controller's start-up and the resource loading must happen in a working order.

Today the scene dictionary maps only "Logo", "Check" and "Menu" to builder methods. Each builder creates the scene's objects by hand, fills the fields the scene's scripts read, and hands them to EngineHost.Join. Menu, for example, sets the sound clips through Clip(name). There is no builder for the race scene, so GameController never starts. I need a Game builder in the same style, and a "Game" entry in the table that points to it.

GameController needs several things set before it runs. It needs a course, and the separate CourseObject.Make already builds one with placeholder prefabs and materials, which I join before the controller. It needs a camera instance carrying CameraBehaviour and a light from Live. It needs a SoundPlayer on the controller's own object and a Machine template. The Machine has many prefab fields: model, low model and shadow arrays of 10, backfire, three effects, two flares, five particle systems and Burn. I'll build it in a small helper with Prefab and Prefabs rather than inline, so the Game builder stays readable. Those counts are my guess at what Machine indexes. They probably need checking against Machine's code.

GameResource is the part that is easy to get wrong. It holds many AudioClip fields and a player reference. I could set each field by name. Instead I'll go over its public AudioClip fields by reflection and derive each clip name by dropping the first five characters of the field name and lowercasing the rest. That assumes every such field has a five-character prefix, which I should confirm. If one doesn't, the clip names come out wrong without any error.

The order matters. The comment I'll leave says the controller's Start loads the music before GameResource registers it, so I join the resource object after the controller. That only holds because Host.Frame now runs every new script's Start before any script's Update, in join order. A test should load "Game" and step a frame or two. It should check that the controller has its course, camera, light, player and resource, and that every AudioClip field on GameResource is filled. It should also check that nothing throws on the first Start and Update.